When several elements are selected and "bring to front" runs, the loop stops as soon as any one selected element reaches the top of the canvas. The others are left below unselected elements. All selected elements should end up at the top of the z-order, keeping their relative order.

Right now the loop copies `uniqueIds` into `idsObjetoSelecionado`. It then walks them in reverse, moving each selected element one index forward in `CanvasElements`. The moment any element's `proximoIndex` exceeds `limireSuperior` (`CanvasElements.Count - 1`), it returns `ids`. So once the topmost selected element hits the last slot, the whole operation ends, and the rest of the selection can still sit beneath unselected elements. A second issue: swapping a selected element with the one above it when that neighbour is also selected only reshuffles the selection.

I want each pass to skip, not abort, any element that is already at the top or that has a selected element directly above it. I'll track whether anything moved and return only when a full pass moves nothing. This ends with the selection grouped at the top in its original relative order. That beats computing target indices up front, because the existing single-step loop stays intact. Tests should cover two selected elements separated by unselected ones, a selection that is already on top (no change), and a single selection.